When a player spends one energy unit while the bar is full, the next-unit countdown does not start from that moment. The spent unit should come back after the configured restore time, and the timer the player sees should show that right away.

Right now `LocalSpend` only decrements `_data.Energy`. When the bar is full there is probably no countdown running, so `NextEnergyIn` and `_lastRequest` still hold whatever they had before. After a spend from full, the displayed countdown is likely wrong until the server next refreshes it. The cleanest fix is in `LocalSpend` itself. If energy equals `EnergySettings.Total` before the decrement, I set `NextEnergyIn` to `RestoreTime` and stamp `_lastRequest` with `DateTime.UtcNow`, so the local tick counts down from now. When the bar is not full, a countdown is already running, so I leave it alone.

For the test in the Start suite, I sign in, wait with `EngineLoop.RunUntil` until energy reaches `Total`, spend once, and then assert two things. Energy must be `Total - 1`. `NextEnergyIn` must fall between `RestoreTime - 60` and `RestoreTime`, which leaves slack for ticking or rounding between the spend and the assertion.